The Echo dialog calls its decay spin box and public field "DecayFactory", but the label reads "Decay factor:". This misspelling leaks into callers and tests that look up controls by name, so every new reference repeats the typo. The control, its field and everything that refers to them should use the correct spelling, "DecayFactor", with behaviour unchanged.

The Echo form exposes a public double DecayFactory, fills it in buttonOk_Click from numericUpDownDecayFactory, and sets the control's Name to the same string. The caller passes dlg.DecayFactory, cast to float, into ADSPExAPI.Echo. The test for buttonEcho1 finds the spin box by its Name, "numericUpDownDecayFactory", and sets it to 0.3 before checking the echoed peak. I am renaming the field, the designer member and the Name to "DecayFactor". That means the test's lookup string has to change as well. If it is missed, Set would presumably fail to find the control, or it would find nothing to set, and the test would break or check a default value instead of 0.3.

The designer values stay as they are: 2 decimal places, 0.05 increment, maximum 1 and default 0.5. A textual rename across the form and its caller beats leaving a compatibility alias, because nothing outside the project should bind to these names. The test should still set a delay of 0.5 and a decay of 0.3, then assert a peak of 0.15 in the sample window 22050–33075. That way it proves the renamed control still feeds the effect.